The test for deleting a selected autocomplete row requires the playlist-name field PName to become empty afterwards. That pins behaviour the product need not have: the field may show another entry once the deleted name is gone. The test should only check that the deleted name is no longer shown.

The test answers the confirmation dialog with OK and runs RowDelete_dgvAutoComplete選択行削除. It then checks three things: T_プレイリスト has no row for "r.mp3", T_AutoComplete no longer contains name & "x", and PName.Text equals "". The last check is stricter than what the test is about. What matters to the user is that the deleted playlist name is no longer offered in the field. Whether PName then goes blank or moves to another remaining entry is probably a detail of how the form refreshes after a delete, and that can reasonably change.

I'll relax the assertion to check that PName.Text is not equal to name & "x", and leave the two database checks as they are. This still catches the real regression, a stale deleted name left in the field. It also allows any sensible follow-up state, including an empty field. I should make sure the new assertion fails if the deleted name is still displayed, which is the case the test must keep covering.